The search code carries clutter that makes it noisier than it needs to be. The root calls to minmax and alphaBeta store a return value that is never read, and TryGetValue results pass through throwaway booleans. The wanted outcome is cleaner, warning-free code with exactly the same search behaviour and the same chosen plies.

In the base search class, the two entry points call minmax(0, true) and alphaBeta(0, true, float.MinValue, float.MaxValue) and assign the result to ourBestValue. Nothing reads that value, because the chosen ply comes from walking _bestPlies afterwards. Inside the recursion, at depth - 1 == 0, the result of _bestPlies.TryGetValue goes into containsKey, which is only tested on the next line. I plan to call the search functions for their side effect alone and to put TryGetValue directly in the if condition. Both edits keep behaviour the same, since the calls still run and still fill _bestPlies, and the branch reads the same boolean.

The Domineering player and TextBehaviour get the same TryGetValue cleanup. I am keeping the return types of minmax and alphaBeta, because the recursion uses them. Known edge cases stay as they are, such as indexing an empty temp. A test should check that the same ply is picked for a fixed board before and after.